Saving settings deletes the existing settings file before writing the new one. If the write fails or the program stops partway, the user is left with no settings file at all. The previous settings should survive a failed save, and a successful save should still replace them with the new values.

Today `save` deletes `prefFile` first, builds the full text from the `getLine` calls, then calls `FileWriteAllText` without checking the result. That leaves a gap in which nothing is on disk, and any failure loses the old settings. I will keep the order of building the text. I will write it to a sibling file next to `prefFile` and return early if `FileWriteAllText` reports failure, which it probably does through its return value. Only after a successful write do I delete the old file and move the new one into place. The delete has to come first because `File.Move` throws when the target exists. A short window remains between the delete and the move, but the complete new file is already on disk beside it. I also need to check whether a stale sibling left by an earlier failed save gets overwritten cleanly.

While I'm here, the fire-and-forget `Process.Start("sync", "")` leaks its Process handle. I will dispose the returned handle through a null-conditional call, still without waiting. Tests should pin down three things. A failed write leaves the old settings file untouched. A successful save replaces the old file. No sibling file is left behind afterwards.